When a record has a cost type but no phase code, the phase/cost-type summary shows only the cost type code, such as "L". Crews cannot tell what that code means. The cost type's description should appear next to the code, the same way phase descriptions appear, on every screen that shows this summary.

In the company equipment detail cell, PhaseCostType goes through a nested conditional. With no CostTypeCode it shows PhaseCostTypeNotSelected. With a cost type but no PhaseCode it formats PhaseCostDetailWithCostTypeWithoutPhaseCode_Format using only CostTypeCode. Any description for the cost type never reaches the text. The fix is to pass a second argument, item.CostTypeDescription, into that format call. The localized format string probably needs a {1} placeholder added, and that resource still needs a look. Without the placeholder the extra argument is silently ignored.

The same format string is used by labor, other charges, materials, work order, timekeeping and equipment view models. Every call site should pass the description, or the string would render differently depending on the screen. Where the description lives on Labor, I use Labor?.CostTypeDescription so a missing labor record gives null, which string.Format renders as empty. An empty description probably leaves a stray separator, and that should be checked. A test should open a demo work order's labor and confirm the phase and cost type load. Ideally it also checks the rendered text for the no-phase case.